Each production panel caps how many focus points an office can spend. Dragging one slider well past that cap only pulls it back by one step. If the total is still over, the game wipes the office's whole point pool to zero. That player-hostile bug carries into the next panel. The over-budget slider should instead land on whatever the other sliders leave, or 0 if they already use more than the pool, with a red "0" label and the office's points untouched. Separately, some sub-genre score tables skip a slider level or file it under the wrong level, so that choice never scores correctly.

Today every slider change handler in the three production panels works the same way when the sliders sum to more than the office's focuspoint. It decrements the slider that moved by exactly one. It then redraws the remaining-points label. If the total is still over, it writes 0 into Officez[officezno].focuspoint itself and sets the label to "0". The red-colour check runs after that write, so it compares against the new pool of 0. A drag from 4 to 9 against a pool of 5 therefore leaves the panel over budget and the office drained. The current test pins that behaviour ("gives back one step then empties the pool"), so it has to be replaced, not extended.

The fix is to clamp rather than step. On overspend, the moved slider becomes focuspoint minus the sum of the others, so any size of jump is undone in one call. If the others alone exceed the pool, that target is negative. I expect the Slider to clamp it to its minimum, probably 0, and I should confirm each slider's minValue. The "still over" branch stays, but it only sets the label to "0". It no longer writes the pool. The red check then compares against the real pool, so red means the other sliders have overcommitted. An exact fit leaves the label white. A simpler option would be to loop the existing decrement until the total fits. That is wasteful, though, and each assignment to value probably re-fires onValueChanged. One direct assignment keeps the re-entry to a single harmless pass, because the second call sees a total that fits or a value that does not change.

The doc comments and inline examples in ProductionPanel1, Production2 and Production3 describe the one-step rule and the pool write. Those have to be rewritten to match, including the worked examples with pool 5 and pool 8. All handlers per panel need the same edit, one per slider, not just the first.

The scoring tables are a separate fault. In Production2's Gnrno == 10 branch, 5 is listed under both sgvale 2 and sgvale 3 and 4 appears nowhere, so a 4 never scores. That entry should be 4. The other sub-genre branches across the three panels need the same audit for missing or duplicated levels. I will fix the ones that turn up and map each to a sub-genre name for the test data. Which name Gnrno 10 is still needs checking; it is probably Adventure.

For the overspend test I will use one theory over all seven sliders on stages 2 to 4. It sets the pool to 5, puts the other slider at 3 and drags the moved one to 9. It expects 2, a white "0" label and the pool still at 5. It then lowers the pool to 2 and moves the slider to 1. It expects the slider at 0, a red "0" label and the pool still at 2. Since the label name varies by stage, I will look it up as "productiontext" plus stage minus one and read its Text component, which needs the UnityEngine.UI import.

For scoring I will use a theory that picks the sub-genre before advancing stages. It slides to a different "before" value first and then to the level under test, waiting briefly after each. It then reads the panel's score field through a small helper. Going through a distinct earlier value matters: a level missing from a table leaves the previous score in place, so the assertion catches it instead of passing on a stale default.